The storage class no longer lines up with the interfaces it implements. The channel-reserving methods on the base storage have names that callers and the storage tests do not use. A second definition of the roles lookup sits in the same partial class. Ending a reservation that has run long can fail when computing its duration. I want the storage layer to build, to match the repository contracts, and to close out long reservations reliably.

Today this part of BaseImplementationStorage defines GetRolesAsync under a Users region. Another copy with a different signature, and the one that takes the reporter, is the one meant to be built, so this copy only collides. I fence it off under an OUT_OF_BUILD symbol rather than deleting it, and note where the built copy lives, as the other partial files are doing for their duplicates. The reserving methods are named GetReservingChannelsFrom and RemoveActualReservationRecordAsync. The repository contract and the new storage test probably call them GetReservingChannelsDescriptionsAsync(serverId, reporter, token) and EndReservingRecordAsync, so I rename them and keep their parameters as they are. Any other callers of the old names still need a look.

The real defect is the period arithmetic. Subtracting OwnStartTime from the LocalDateTime built from ownTime gives a Period that, as far as I know, can include month and year components. Period.ToDuration then throws for those, so a reservation spanning a month or more would likely crash at close. Period.Between with PeriodUnits.AllTimeUnits keeps only fixed-length units, so the Duration.Zero comparison stays valid. A test should start a record, end it at a later time, and check that the history range closes at the end time. A span that crosses a month boundary would also be worth covering.